Writing registry values breaks when the value is null or contains backslashes or double quotes. The exported .reg file gets malformed lines, and direct registry writes can throw on a null value. Values with these characters, and missing values, should be written without errors and stay importable.

When writing to the .reg file, the code concatenates `val` straight between quotes after `"field"=`. A Windows path like C:\foo or any embedded quote produces a line that regedit misparses, because inside .reg string data a backslash and a double quote have to be escaped. A null `val` just vanishes from the concatenation, which is harmless, but I'd rather make it an explicit empty string. In the direct-write branch, `SetValue(field, val)` with a null value will probably throw, so I default it to "". In the later method, `val.Length < 1` dereferences null before it can fall back to `t`, so I check for null first.

I escape backslashes first and quotes second. Otherwise the backslashes added for quotes would get doubled. Existing callers that already pass pre-escaped strings would now be double-escaped, which still needs a look. Tests should cover a path with backslashes, a value containing a quote, and null on each path: null should give "" on the direct write and fall back to `t` in the later method.